The static table that holds the damage arrays gives its other values names that do not match what they are used for. Two arrays are called LevelBonus and CriticalRange, and nine scalars carry damage-type and modifier names such as TypeFire and GlobalMultiplier, with a comment calling them type codes. The places that read these values seem to treat them as round-result score factors, weights, bonus page weights and kill rewards. The names should say what the values mean, so readers stop misreading the scoring code. The values themselves must not change.

Today DamageTable sizes BaseDamage, LevelBonus and CriticalRange from ValueTable keys 56300, 56325 and 56350 and fills them in its static constructor. It also reads nine fields from keys 56375 to 56407, stepping by 4: six ints and three floats. The comment says they are type codes. The ints are named like damage types (TypeNormal, TypePierce, TypeFire, and so on) and the floats like modifiers (MinModifier, MaxModifier, GlobalMultiplier). Going by how the callers use them, these look like scoring inputs, not damage types. I will check every caller before I settle on the new names, so each name fits its real use.

I will rename the fields and keep the exact keys and the int or float type of each one, so nothing the game computes changes. The new field names are ProgressScoreFactor, EfficiencyScoreFactor, BonusProgressFactor, SampleWeight, FrameWeight, BonusEfficiencyFactor, PenaltyProgressFactor, PenaltyEfficiencyFactor and OvertimeLimit. The two arrays become BonusPageWeights and KillRewards. I will leave BaseDamage and the locals in the static constructor as they are, because this is only a rename of the public surface. I will not move these values into a separate class. That would touch more call sites without clarifying the meaning any more than the rename does.

Every reference to the old field names has to move in the same change, or the project will not compile. I will search the whole project for all eleven old names. A test should read each renamed field and check that it equals ValueTable.GetInt or GetFloat of its original key. It should also check that BonusPageWeights and KillRewards hold the same arrays the constructor filled from 56329 and 56354.